The Show method on GameAssistantWindow takes a sprite parameter named just "p". Callers and readers can't tell that it sets the speaker's portrait without reading the body. I want the parameter to have a descriptive name so the method signature explains itself.

Show(header, message, callback, position, hasNextIcon, p, setParent, skip) uses p in just two places. When p is non-null, it activates speakerImage's game object and assigns p as its sprite. Otherwise it falls into the else branch. So p is the speaker's portrait, and the name hides that. Renaming it to speakerSprite matches the speakerImage field it feeds. I'm choosing a rename over a doc comment because the name appears at every use. The summary comment above the method doesn't mention the sprite, so nothing there needs updating.

The rename touches only the parameter and its two uses, in the null check and the assignment, and behaviour stays identical. Positional callers are unaffected. Any caller that passes the argument by name as p: would stop compiling, so I still need to search the project for named uses. No new test is warranted beyond the project still building.